The procedural shadow-face texture code copies the normalised pixel coordinates `nx` and `ny` into a second pair of locals, `lx` and `ly`. It then uses only that copy for the eyes, pupils, brows and mouth. The copy is never changed, so anyone reading the loop has to check that the two pairs really are the same. I'd like the face features to use the normalised coordinates directly so the drawing logic reads as one coordinate space. The generated texture must stay pixel-for-pixel identical: the same eyes, red-ringed white pupils, brows, toothy mouth and lip line.

The loop builds the shadow face one pixel at a time. It starts with a dark colour whose alpha fades in through a smoothstep over the outline edge. Then it overwrites that colour feature by feature, in order: elliptical eyes with a white pupil and a red ring, vertical brow bars that are skipped over the eye core, and a parabolic mouth whose gaps come from a sine and whose centre carries a dark lip line. Every one of those features reads `lx` and `ly`. They are assigned straight from `nx` and `ny` and, as far as this block goes, only ever read.

So `lx` and `ly` are pure aliases. They were probably meant as a spot where a local transform, such as a tilt or offset of the face, could be applied. Nothing like that is there now, and the extra names only make the reader look for a difference that doesn't exist. I'll drop the aliases and write `nx` and `ny` wherever `lx` and `ly` were used. That covers the two eye distances, the two pupil distances, both brow tests, the mouth curve and half-width, the bounds check, the tooth sine and the lip test.

I could go the other way and keep `lx`/`ly` as the only names. But `nx` and `ny` are the names already in use before this block, since the aliases are built from them. Keeping the upstream names means one coordinate pair all the way through the pixel loop. I'll leave the thresholds, colours and feature order exactly as they are. The comments about ordering, the pupil radii and the mouth narrowing still describe the code correctly.

Before deleting the declaration, I need to confirm that nothing later in the loop body, after `tex.SetPixel`, still refers to `lx` or `ly`. Otherwise the build breaks. I also need to confirm that nothing between the alias and its uses writes to `nx` or `ny`. If something did, the alias would have been a snapshot, and reading `nx` directly would change the result. Within this block they are only read, so the substitution is exact. Because these are plain float copies, there is no precision or rounding difference either.

The body-pushing code gets the same treatment: the `all` local that only aliases `_cachedWorldBodies` goes away. There the loop will read the field each iteration, through both `Length` and the indexer. That is equivalent only if nothing reassigns `_cachedWorldBodies` while the loop runs. It's worth a look at whatever the loop calls into, such as `GetComponent` and whatever comes after it, to be sure the cache can't be refreshed mid-iteration.

The right test is to generate the texture with fixed dimensions before and after the change and compare every pixel, colour and alpha included. A few spot checks make any failure easier to read. A sample at (-0.26, 0.2) should be white. One slightly further out, but still under 0.095 from that centre, should be the red ring. A point on the brow column at x = -0.28, away from the eye core, should get the brow colour. Along the mouth, samples should alternate between tooth colour and the dark gap, and a point right on the parabola's centre line should land on the dark lip colour.